The constructor of MigrationHandlerForAddingNewMemberToDynamicDataObjectOrUsingExistingMember names its parameters fullyQualifiedHandlerName, targetContainerTypes and entityType. These names no longer fit the vocabulary the data layer now uses. They should be renamed so that callers, especially those using named arguments, read consistently.

Today the constructor takes fullyQualifiedHandlerName, description, scope, targetContainerTypes and entityType and passes them unchanged to the MigrationHandlerForAddingNewMemberToDynamicDataObject base constructor. The class adds nothing beyond that forwarding. The surrounding code is moving toward the terms source, appliesToModelClasses and dataSpec. The AppData import and SystemTemplateRecord elsewhere are being reorganised too, so this class is left with names that no longer match. I only rename the three parameters and keep their types, order and forwarding exactly as they are. Behaviour does not change.

The main risk is callers that use named arguments, such as entityType:. Those stop compiling, so I need to search for named uses. The base class parameter names probably change together with this, and I should confirm that. Positional callers are unaffected. A test only has to check that constructing the handler still gives the same description, scope and target model classes as before.